The HTTP adapter for the online store is hard to read. Local names like samplePackageRev, adaptChanged, rrm and jsScriptBackupModalCMD do not say what they hold, and the last one names a backup modal when it opens the restore modal. Some casts carry extra parentheses, one status type is fully qualified while its other uses are not, and one debug string is kept in a variable used only once. Please tidy these so each name matches its contents. Behaviour, log text, requests and responses must stay exactly the same.

This adapter makes the store calls. It loads the home page, browse and search results, channel book lists, forgot-password, restoration and device-name changes. Much of it repeats one step: when a response starts with {"status":"ok"}, it reads the map of installed package versions from getBossDB().getAllContentMapVersion() and passes it to one of the HelperEduStore annotators. That map is called samplePackageRev each time, yet it holds every installed package and its version, not samples or revisions. I will call it installedPackageVersions in the home, browse, search, category and channel blocks. Each is a separate block-scoped local, so the same name can be used in all of them.

The restoration path is the worst to read. adjustLocalContentFromRestorationData returns a list of RestorationContentRemoval, the content that has to be deleted, and the code stores it in adaptChanged and loops over it with rrm. I will name the list contentToRemove and the loop variable removal. Inside the loop the runtime resource files are deleted, then removeMarketContentFileAndFolder, removeDownloadFromList and clearAllQueue are called with the package id. All of these must use the new loop variable. The calls and their order stay as they are. C# does not let a nested scope reuse a name from an enclosing scope, so I still need to check that nothing named removal or contentToRemove exists in that method. The compiler will report it if something does.

The restore-modal string is called jsScriptBackupModalCMD, but it wraps JS_SCRIPT_SHOW_RESTORE_MODEL. A reader could take it for a backup prompt. jsShowRestoreModal says what it does. It is used only in the non-websocket branch through propagateJSCall with the same 1700 delay. The websocket branch still sends the bare constant.

The rest is small noise. In the account check and the two "NEED ACCOUNT" log lines, the cast is wrapped in double parentheses. I will drop the outer pair. The message text and the empty-account check returning MARKET_NO_ACCOUNT_IN_APP do not change. In forgot-password, System.Net.HttpStatusCode is fully qualified. The device-name code further down already uses plain HttpStatusCode, so the namespace is imported and the short form compiles. In the device-name error path, tDbg is read only to be logged, so I will put the await inside the log call. The body is still read before Dispose and before the exception is thrown, because the await finishes before HelperGeneral.log runs. The message prefix is unchanged.

I am keeping this to renames and syntax. Some of these blocks are nearly identical and could share a helper, but that would change structure and make the change harder to review. It can be done separately. The related processor and discovery classes get the same kind of tidy-up: clearer local and field names and a simpler resultIsStream getter. So the naming style stays consistent across this namespace.

Since nothing is meant to change at runtime, the main check is that the project builds and that all uses of each renamed local now use the new name. A test should confirm three things. Annotated home, browse and channel JSON is the same as before for a fixed installed-version map. A restoration that returns removals still deletes the files, calls removeMarketContentFileAndFolder and clears both queues for each package id. An empty account still returns the marker string without a network call.